Several places in the code keep the return value of a mesh or VTK call in a local variable that is never read afterward. Examples are results from normal computation, normal unification, culling unused vertices, quad-to-triangle conversion, and cell insertion. These unused locals trigger compiler warnings and make readers think a value is being checked. I want them cleaned up with no change in behaviour, so the build is quiet and the code's intent is clear.

In this file, five places capture a return value that nothing reads. The isDeleteBase branch stores ComputeNormals into bOk and UnifyNormals into nResult. The other branch stores CullUnused into vertIndexesCulled. The mesh-to-VTK conversion stores ConvertQuadsToTriangles into bConverted and InsertNextCell into cellIndex. None of these values feed a condition or a later calculation. The comments even say that cell indices follow face indices because one cell is inserted per face, so the returned index is not needed. The fix is to call each method as a bare statement. Assigning to a discard would also work, but a plain call reads more simply and matches how the other files are being tidied.

The side effects must stay exactly as they are. Normals are still computed and unified, unused vertices are still culled, quads are still split in place, and every face still gets its cell. Call order does not change either. One could add real checks on these results, for example on whether ComputeNormals returned false, but that would change behaviour and is out of scope. A test should confirm that the resulting mesh and the VTK poly data have the same vertex, face and cell counts as before.